Some local variable names in the rewards platform code are misleading or misspelled, and that makes the sign-up handling and venue-star conversion harder to read. The parsed sign-up result is called `response1`, while the wrapped model is called `response`. The venue-star list is spelled `veneueStars`. The names should say what each value holds and be spelled correctly. This is a readability cleanup only, so behaviour must stay exactly the same.

In the sign-up branch that runs when `request.error` is empty, the code parses `request.text` into a `SignUpResponse` named `response1`. It logs its display name and email, then wraps it in a `RewardsGSModel` called `response` and passes that to `SetRPModel`. The naming is backwards. The raw server payload carries a "1" suffix, and the plain name `response` belongs to a different type. I will call the parsed object `response` and the wrapped model `modelResponse`, so each name tells the reader which type it holds.

In `GetVenueStarsFromRPUpdate`, the list is spelled `veneueStars`. It is used at the declaration, in the early return for a null or empty `stars`, inside the lambda that adds each matching `VenueStars`, and in the final return. Every one of those uses has to become `venueStars`. The name does not clash with the per-item `venueStar` local.

These are local renames only. Nothing outside the method bodies refers to them, so no other code or serialization depends on the names. The log strings stay the same, and so do the `JsonMapper` call, `SetRPModel`, and `GamesparksManager.Instance.UpdateProfile(false)`. I am keeping the cleanup narrow rather than restructuring the lambda with its `Any` and `FirstOrDefault` calls, so review stays trivial. Compiling the project is the real check. A test, if any, should confirm that an empty or null star list still returns an empty list, and that a matching venue still produces one entry.